The formula interpreter has grown past what prerequisites and AI parameters need. It has modulo, logical not, min/max/floor/ceil/round/abs and number-as-true prerequisites. Cut it back to plain arithmetic, comparisons, && and ||, unary minus and parentheses, so the language stays small and predictable.

Today the context's Resolve turns every int, double or long it finds for $(name) in a register or property into a float; $(name.property) returns the property value as it is. It returns StaticString as a string and passes everything else through. InterpreterPrerequisite treats a non-zero float result as true. The Interpreter itself carries a % operator, a unary-operator table with - and !, and a function table. With the language trimmed, the numeric coercion in Resolve is no longer needed there. I leave raw values as they are and keep only the StaticString-to-string step, and I narrow the doc comment to match. Arithmetic and ordering comparisons should still work, assuming Interpreter.ToFloat accepts int, double and long. That still needs a look. So does == and !=, because an int register compared with a float literal may no longer match if equality is not numeric.

The prerequisite should hold only on a true bool, with Inverted applied as before. In the Interpreter, the function and ! branches go, and unary minus becomes a single Negation operator. Tests should drop max, floor, min and ! from their formulas and update the expected values. They should also check that unknown calls such as foo(1) still throw FormatException, and that an int register like Health still resolves correctly in arithmetic and comparisons.